The BM47 blood pressure reader fails to build: its read call hands the device-name enum to a helper that expects the name as a string. Along with the other device readers, it also needs a decimal-read entry point that plainly refuses the call, so callers know to use the normal read.

Right now `ReadData` passes `DeviceNames.BM47` straight into `CommonMethods.ReadDataFromSerialSupportLib`. That helper's `device` parameter is a string, and C# has no implicit conversion from an enum to a string, so the call does not compile. Calling `ToString()` on the enum gives "BM47", which is probably what the helper wants as a label. I could add an enum overload to `CommonMethods` instead, but every other reader calls it with a plain string. Converting at this one call site is the smallest fix and leaves the helper's signature alone.

The other blood pressure and glucose readers are getting a `ReadDecimalData` that always throws `NotSupportedException`. BM47 needs the same so all readers match. Throwing is better than returning null or an empty observation, because a silent empty result could look like "no readings on the device." A test should check that `ReadDecimalData` throws `NotSupportedException`. It should also check that `ReadData` reaches the helper with the device name "BM47".